The guild update handler works out which members left the guild twice, once while walking the old roster and again later when notifying remaining guildmates. The departure list should be worked out once and reused, so the two uses cannot drift apart.

Right now the first loop over before.Members collects every account missing from after.Members into moved, sending each departed player who is still in _members and has a verified session something through that session before Reindex runs. Further down, inside the guild != null branch, removed is rebuilt with a LINQ Where over before.Members.Keys using the same ContainsKey test. The two lists hold the same players in the same order, but they are computed separately, and moved probably keeps growing with joiners and rank changes, judging by its comment. So removed cannot simply be replaced by moved.

My plan is to collect the departures into removed in that first loop. After Reindex, I will seed moved as a copy of removed and move the "joined, left or ranked anew" comment down to it. Making it a copy matters, because anything later added to moved must not leak into removed. The LINQ line then goes away. Nothing else in the file should need to change. A test should check that with a guild that was deleted (after is empty), with departures only, and with a mix of joins and leaves, departed players get their message, remaining guildmates are told about exactly the players who left and no joiners, and moved still covers both groups.